When a creature state pins the camera target to a bone (the bottom bone at stand height, or the root bone), the camera target jumps to the new bone immediately. The switch should instead ease over a short interval, so the camera does not visibly snap during these transitions.

In these creature states, when m_pinCameraTarget is set, the code calls SetCameraTargetBone with a bone name and a height. One call uses "__BOTTOM__" with m_creature.StandCameraHeight, the other uses "__ROOT__" with 0.0f. The camera has nothing to tell it how fast to move to the new target, so it probably cuts straight there, and that reads as a hitch on screen. I want to pass a third argument to SetCameraTargetBone, a blend time of 0.2f, at both call sites. Bone names and heights stay as they are.

The signature is changing together with other creature methods: Dismiss, GuardCounter and AttachToTransform now take explicit extra arguments too. Every other caller of SetCameraTargetBone still needs a look so it passes a sensible value. I'll check that a 0.2f blend still finishes correctly when Abort cuts the state short. A test should confirm the target reaches the bone at the right height after the blend, without snapping at the start.